Only failed migration results are kept in a per-user local cache. Successful results are not, so they cannot be looked up again afterwards. We want successful item results stored per application and per user next to the failed-results cache, so both outcomes can be tracked.

This class already builds per-user cache paths under the application's data folder. The failed migration results cache, for example, is the application folder plus FolderContext.DataFolderPart plus a fixed prefix, the sanitised user id from StringUtil.SanitiseUserId, and ".db3". There is no matching location for successful results, so any code that wants to persist them has nowhere agreed to put them. I will add a sibling accessor that follows the same pattern with a "successful-migration-results-cache-" prefix. I am not reusing the failed-results file with a status column, because a separate file keeps the two caches independent and leaves the existing failed cache untouched. Sanitising the user name the same way keeps the filenames consistent across all the per-user caches.

Callers that record and read successful results still need to be wired to the new location. I should check whether the interface this class implements has to declare it too. A test should assert that the path sits under the application data folder, uses the sanitised user id, differs from the failed-results path for the same user and application, and ends in ".db3".